Before writing configuration variables to the SUSI device, the programmer is switched into its general control mode, which is not a mode meant for SUSI configuration-variable access. The programmer should be put into the mode intended for SUSI CV work, so that SUSI writes reach the device reliably.

In this routine I gather the changed CVs from DecoderInternal and then cast DecoderInternal.Car.CommandStation to DrateViaProgrammer. I set Mode to eDrateViaProgrammerPowerMode.Control, wait 300 ms, assign SusiDevice from DecoderInternal.SusiDevice, and wait 2000 ms before writing. Control is not the power mode for SUSI configuration-variable access, so the writes probably go out while the programmer is in the wrong state. The power-mode enum now has descriptive members such as PowerOff, TrackDigital and PomProgram, and one of them, SusiConfigurationVariable, is explicitly meant for this purpose. Using it states the intent plainly.

The fix is a one-word change. I keep the cast, both delays and the SusiDevice assignment exactly as they are. The sibling files move to the renamed members at the same time: PowerOff in the error handler, TrackDigital after the writes, and PomProgram for POM. A test should check that the Mode setter receives SusiConfigurationVariable before SusiDevice is assigned.